The 1/16 W resistor power limit is written out by hand all over the design code, in several forms: `1.0E0 / 16`, `1.0 / 16.0`, `1d / 16d`, and even the float literal `0.0625f`. This scattering makes the intent hard to see. It also invites typos and slight inconsistencies in type. One named value from the resistor type should be the single source, used everywhere a socket target or selection asks for a sixteenth-watt rating.

In this file, four places set the minimum or maximum wattage to a sixteenth watt with the expression `1.0E0 / 16`:

- the 10 Ω switch-node resistor's `WattageMin`, which is passed to `SelectVirtualResistorForRole`
- three socket targets whose `WattageMax` is set next to `ValueMax` (`R3_1`, `R9_1`, and the `1e13` fallback).

The numbers are correct. The problem is that the same constant appears across many files in different spellings. One file uses `0.0625f`, a float literal that is converted to the property's type, so it is not clearly identical to the double expressions. I'm pointing every one of them at `Resistor.SixteenthWatt`. It is defined once on the resistor type, where a rating belongs, rather than as a local constant in each parts class. That local approach would just spread the duplication around.

The other files change the same way. Those include the `WattageRatingTarget` assignments in the Design namespace and the LoPwrDC divider and LBI/enable code; one of those files refers to it as `Design.Resistor.SixteenthWatt`. The constant should be a double equal to 1.0/16 so that behaviour does not change. A test should check that `Resistor.SixteenthWatt == 0.0625`. It should also check that the 10 Ω selection and these socket targets still get exactly that wattage.